In the train simulation engine, the method that picks the nearest track span uses names that say nothing: the state parameter is `a`, and the locals are `b` and `num`. That makes the selection logic hard to check against its own doc comment, which explains near ends and distances. Please rename these to match their meaning. Behaviour must not change.

`ConsiderSpan` takes the near edge of a span: the smaller of FromMm and ToMm when travelling along, the larger when travelling against. It turns that into a signed distance from `offset`, skips spans more than 1e-6 mm behind, and replaces the stored nearest only when the candidate is strictly closer. Today that edge is `b`, the distance is `num`, and the ref state is `a`. None of that matches the comments above and inside the method, which talk about the near end and the distance. I'll rename them `nearEnd`, `distance`, and `state`.

This is only a rename. The comparisons, the tolerance, the strict tie rule where the first span wins, and the tuple stored into `state.nearest` all stay exactly as they are. Although the parameter is passed by ref, its name isn't part of any call site unless a caller uses named arguments. I still need to search for `a:` at the call sites, but I expect nothing else to change. The existing tests should keep pinning the documented cases: offset 100 with span 120..300 gives distance 20, ties keep the first span, and a span starting exactly at the offset is accepted.